The audio core scatters bare numbers across many files. Bit depths of 16, 24 and 32 appear in the output quantizer, the PCM quantizer, the format selection and the encoder. The dither seed is an opaque hex literal. Planning limits, streaming buffer sizes and the DSD decode rate are also written inline. When the same value is typed in several places, it is hard to see that they must agree, and easy to change one copy and miss another. The numbers should be defined once, under meaningful names, and every site should refer to those definitions. Behaviour and output files must stay byte-identical.

Right now the output quantizer hard-codes its bit widths everywhere. ToInt16 divides the dither noise by FullScale(16) and checks IsOnStep(sample, 16). The in-place quantize loop converts back with FromInteger(..., 16), 24 or 32. StepNear and MaxSampleError repeat FullScale(16/24/32). MaxSampleError also multiplies the float rounding by a bare 3, meaning three float roundings per sample. The TpdfDither is seeded with the literal 0x4C65_7665_6C50_6F69, and the only thing that explains it is the comment about repeatable runs.

Nothing is broken today. The problem is that the same facts live in many places. PcmQuantizer passes 16, 24 and 32 to Quantize. AudioFormats compares BitsPerSample against 16 and 24. AudioEncoder formats 24 as a command argument. If the "16" in IsOnStep ever drifted from the "16" in PcmQuantizer.ToInt16, the exact-value guarantee would quietly break. So I want one constants holder that everything references. It will have nested groups for Pcm bit depths, the Dither seed, Planning limits, Streaming sizes, Dsd rate and Display format. The 3 in MaxSampleError belongs in Planning, since it is an accounting factor for the error budget rather than a PCM fact.

One alternative the code itself suggests is a private const per class, like SourceFilePrefetcher's ChunkBytes. That keeps duplication across classes, which is exactly the problem for bit depths. Another option is deriving widths from SampleKind with a helper method. But AudioFormats uses the values as switch patterns (<= 16), and patterns require compile-time constants. So the values must be const fields, not static readonly fields or methods. The same applies to Depth in LoudnessMeasurement, which is declared const and must stay const. The seed has to be a const ulong or long matching whatever TpdfDither's constructor accepts, so I need to check that type before declaring it.

Edge cases are mostly about not changing anything. Every substituted value must equal the literal it replaces. The Bits fields must be 16, 24 and 32. The seed must be the same bit pattern, or dithered 16-bit files change. The planning loop bound stays 40. The ceiling retry loop stays inclusive at 10, giving 11 tries as its comment says. The tolerance stays 0.01 and the format stays "0.0". ChunkSamples must remain 65536, because the doc comment quoting 65532 for 6 channels depends on it. The prefetch buffer stays 4 MiB, DSD decodes at 176 400 Hz and the measure queue depth stays 4. The MaxSampleError arithmetic keeps its shape: factor times rounding over 2, so the factor must be an integer-compatible 3 and the division must not change type.

Other files have to change along with this one: PcmQuantizer, AudioFormats, AudioEncoder, GainPlanner, SourceFilePrefetcher, SampleReader, SourceInfo and LoudnessMeasurement. While I'm in GainPlanner I'll drop the redundant GainPlanner. qualifiers and use CultureInfo directly. That needs a System.Globalization import there, which I have to confirm exists.

For tests, existing golden-output tests for dithered 16-bit writes should pass unchanged; that proves the seed survived. I'd add small assertions pinning the constant values (bit widths, ChunkSamplesFor(6) == 65532, DecodedSampleRate for DSD) and MaxSampleError/StepNear results per SampleKind. That way a future edit to the constants is caught deliberately rather than silently.